The button click handlers in the iERPUtilityBar user control name their event-argument locals "e1". That name is opaque and looks like a leftover, and it sits right next to the standard "e" parameter of the click handlers. Anyone reading a handler has to work out which one is being passed to subscribers and which one is checked for "handled". Please give these locals a clear, descriptive name in each handler: Edit, Save, Attach, Delete, Print, Refresh and Exit. Behaviour must not change at all. This is purely a readability cleanup so future maintenance is less error-prone.

Each utility-bar handler does the same thing. It checks whether the matching event has subscribers, builds the matching args object with its single enum value, and raises the event. Some handlers then act on the result. Delete checks `handled` and clears RecordKey and hdnRecordKeys.Value. Refresh calls SetButtons(PageMode) only when `handled` is set. Exit redirects to "~/App_System/AppDetail.aspx" when `handled` is set. Attach calls SetButtons(PageMode) every time. In all of them the local holding the args is called `e1`.

The trouble is only the name. These methods are probably standard ASP.NET click handlers with an `e` parameter. Having `e` and `e1` in the same scope makes it easy to check or pass the wrong object. The "1" suffix carries no meaning either. Refresh and Exit depend on reading `handled` from the object that was actually passed to the subscriber, so the name should make clear that this is the args instance sent out.

I'm renaming `e1` to `args` in every handler. `args` says what the object is without repeating the type name, and UtilityBarRefreshArgs already carries that. I looked at a longer name such as `refreshArgs`, but each method holds only one such local, so the short name is clear enough and stays the same across all seven handlers. I'm leaving the args types, their enum members and the lowercase `handled` field alone. Renaming the field would change the public surface that subscribing pages use. That is a separate decision, and it is not what this cleanup is about.

The edge cases are about scope, not logic. Each local lives inside its own `if` block. I need to make sure `args` doesn't shadow or clash with any parameter or field named `args` in those methods. C# rejects a local that matches a parameter name in an enclosing scope, so a clash would fail to compile rather than misbehave quietly. Every use has to move together: the declaration, the event call, and the `handled` reads in Delete, Refresh and Exit. If I miss one, it won't compile, because `e1` won't exist anymore. No code outside these methods can see a local, so no other file needs to change.

Nothing about ordering changes. In Save, the comment says buttons refresh after the handler runs, and the subscriber is still raised before that refresh. In Refresh, the comment says buttons refresh only when the handler reports it handled the event, and that still holds. In Exit, the redirect still happens only when `handled` is set. Those comments stay accurate as written.

Tests should pin down the behaviour the rename must keep. Raising Delete with a subscriber that sets `handled` should clear the record key, and one that leaves it unset should not. Refresh should call SetButtons only when `handled` is set. Exit should redirect only when `handled` is set. Each handler should do nothing when its event has no subscribers. Those checks would also catch a wrong variable being read. In practice, a clean build plus a quick manual click through each button on a page that uses the bar is probably enough for a rename this mechanical.